Several edit actions in the menu editor misbehave. Paste As Sub Menu is bound to Ctrl+S, a key users expect to mean save. It should use Ctrl+Shift+V, next to Ctrl+V for Paste. Opening the Edit menu marks the project as changed. After a Cut, both paste items are enabled even where the clipboard item cannot go. A copied column is judged by the title rule. Undoing Up or Down moves whichever item is selected, not the one that moved. The stored preview window location is overwritten when it should not be. The default label image resource is never released.

The shortcut problem is simple. Both cmiPasteAsSubMenu and tsiPasteAsSubMenu set ShortcutKeys to Control | S, and so does pasteAsSubMenuToolStripMenuItem, which is assigned in the code that swaps shortcuts onto the main form. Ctrl+Shift+V sits next to Ctrl+V for Paste and probably clashes with nothing. All three places have to use the same value, or the key would show differently in each menu.

edit_Click sets FormMain.changesMade = true before it even reads the sender. The Edit parent item routes through this handler too, and it has no Tag, so just opening the menu marks the project dirty. Every real action has a string tag, so I will set changesMade only when Tag is not null. That is narrower than setting it for every click and needs no list of tags. In the Cut case the code forces all six paste items to Enabled = true, with a comment saying the node type need not be checked. But whether Paste or Paste As Sub Menu is allowed depends on the node that is now selected and on the clipboard type. The column rule below makes that plain. Calling EnableMenuItemsExceptUndo(treeView.SelectedNode) keeps Cut in step with the one place that already holds those rules, so I do not repeat them.

In those rules, a clipboard node of ID_TSM_NODE_COLUMN_TYPE currently drops into the final else, which applies the title rule about horizontal menus. A column has its own rule. I will add a branch that matches the rule for inserting one. Paste is off when the root node is selected, and Paste As Sub Menu follows isSubMenuOrLastItem, as separators do.

Undo of Up and Down works by running the opposite move, MoveDown or MoveUp, on treeView.SelectedNode. If the user selects a different node between the move and the undo, the wrong node moves. I will record the moved node in treeUndoInfo inside MoveUp and MoveDown, and restore it as the selection in UndoTree before the reverse move. The reverse move overwrites treeUndoInfo anyway, and undo is then turned off, so the stored node does not go stale. I considered saving an index instead. A node reference still works after its siblings shift, so that seems more robust.

In the preview-detach code, FormMain.browserPreviewLocation is assigned after the block that saves the size, the location and useDefaultPreviewFormPlacement = false to settings. So it is overwritten even when that block's condition is false. Moving the assignment inside keeps the static location in step with what is saved, and leaves it alone otherwise. I still need to confirm what the condition guards. It is probably a visibility or window-state check.

Properties.Resources.placemark probably builds a new Bitmap on each access. The default-image routine reads it up to three times, for Save, Width and Height, and disposes none of them. I will load it once in a using block, save it only if the file is missing, and read Width and Height from that same object. An existing file is still kept unchanged.

Tests should check several things. Ctrl+Shift+V performs Paste As Sub Menu and Ctrl+S no longer does. Clicking the Edit parent leaves changesMade false. After cutting so that the root ends up selected with a column on the clipboard, Paste is disabled. Undo after Up, followed by selecting another node, puts the original node back in its place. Adding the default image twice reuses the existing file and sets the width and height attributes correctly.